In the search managers, the method that builds the house filter from a BusquedaDTO compares every criterion against a local variable called `anull`. The name is unclear: that object is not null, it is a freshly built DTO holding the default values, and the comparison means "has this criterion been set?". Anyone reading or extending the filter has to work that out first. I want the name to say what the object is, so the intent of each check is obvious. The SQL text the method produces must stay exactly the same for every input.

Construct_cmd_casa starts by building a new BusquedaDTO and an empty cmd_str. It then works through the criteria in regions: provincia, municipio, localidad, habitaciones, baños, extras, tipo de cocina, estado, tipo de casa, superficie, tipo de construcción, piso and plantas. For each one it compares the field on `param` with the same field on that fresh instance. When they differ, it adds " AND " if cmd_str already holds text, then appends a condition such as "Casa.piso>=" followed by the value. For the id fields it also requires Length > 0 before adding anything. The fresh instance is only a reference point: it holds whatever the constructor gives by default.

The problem is the name. `anull` reads as "a null" and suggests the object is empty or missing, when it is really the baseline of unset values. A maintainer who misreads it might think the checks are null checks, and then "simplify" them in a way that changes which criteria end up in the query. Calling it `porDefecto` keeps to the Spanish used elsewhere in the code and states what it is: the defaults.

The code offers other options, and I reject them. I could replace the instance with a shared static default DTO, or with literal default values inlined in each check. Either would change more than a name. A shared instance can be mutated by some other caller. Inlining values would copy the constructor's defaults into this method, and the two could drift apart. It would also change what the id comparisons mean: they compare `param.id_provincia` and the other ids against the default instance's field with `!=`, and for array fields that is likely a reference comparison. So I keep a fresh instance per call and change only the identifier, at every place it is used.

There are edge cases to keep in mind even though I am not touching them. The Length > 0 checks run only after the field differs from the default. If a default id field is null, the nested check guards against calling Length on null. If the default is something else, it may not. I am not changing that order or those conditions. The mostrar_gestores branch at the top stays as it is, and so does how " AND " is joined between conditions.

The same unclear naming appears in the localidad manager. GetData, GetData_Ventas and GetData_Rentas each build an OR condition over municipio ids in a variable called `trick`. That string gets spliced after "(0 = 1" in a query, so its purpose is not obvious either. I am renaming it to `cond_id_municipios` in all three methods, including the places where it is concatenated into the query, and leaving the loop, the ArgumentException for a zero id, and the query text untouched.

Because this is only a rename, the real check is that output does not change. A test should call Construct_cmd_casa with a default BusquedaDTO, with a single criterion set, and with several criteria set, including empty and non-empty id arrays. It should check that the returned string is byte-for-byte the same as before. The localidad methods deserve a similar check: with null or empty input they should still fall back to GetData(), a zero id should still throw, and a list of ids should still produce the same OR chain. A full compile also confirms that no reference to the old names is left.